The test comments across the report and loading-slip test classes are still tagged with internal job codes such as "B2b-04", "B2a-28" or "jobs B2a-17 … B2a-29". These codes mean nothing to anyone reading the tests now. They clutter the summaries and section dividers, and they will go stale as the work list changes. The tests should describe themselves by the report or behaviour they cover, such as 发票往来明细帐 or 经营汇总表, with no job codes. What each comment says about the expected figures and filters must stay as it is.

In this finance and invoice pages test class, the class summary lists the job ranges it covers: B2a-17 … B2a-29 and B2b-01 … B2b-05. The section dividers carry codes too, "invoices (B2b)" and "business summaries (B2a-28, B2a-29)". Nearly every test's XML summary opens with a code before the report's Chinese name, for example "B2b-04 发票往来明细帐", "B2b-01 发票帐龄分析" or "B2a-29 示例客户回款计划表". These codes are bookkeeping from the planning of part 005. They do not help anyone read or maintain the tests.

The fix is to delete the codes and keep everything else. Each summary already names the report page in Chinese, so once the code is gone it still says what the test covers. In the summaries I drop only the leading code. The dates, amounts, balances and filter notes stay word for word, for instance the 1200/1700/1400 running balance and the 期初 200, 借方 1500, 贷方 300 figures. Those numbers are the real documentation. The class summary keeps its note that each test filters on its own rows, with a mark in the names and dates in 2041–2049. I reflow its two lines after dropping the parenthetical. The section dividers keep their dashes and plain labels.

I could have swapped each code for a short English title. That would add text that says the same as the Chinese names already there, so plain removal is enough. Where two reports share a Theory, as with 经营汇总表 / 示例客户回款计划表, the slash between them stays. It still reads correctly once both codes are gone.

The same clean-up has to run across the other test classes in the change. The more-pages finance class has the same kind of class summary, section dividers and per-test codes: B2a-17, B2a-18, B2b-05 and B2a-25. The chart and preset tests start their summaries with C1, C2, D1, D2 and F19. Dropping those leaves sentences that begin in lower case, so I capitalise them. The loading-slip tests in part 001 are the one place where a code is part of the code itself. The tests are named F1_SaveRebuildsHeaderFromDetails and so on, and a "// F1" divider sits above them. There I rename the methods without the prefix. I turn the divider into a short description: save, approve, revoke, nullify, delete and sale flow. F1_NullifyAndDelete would become just NullifyAndDelete, which is vague, so I name it NullifyAndDeleteASlip. Other files also change, and they need the same sweep for any leftover codes.

Renaming test methods changes how the test runner reports them. Any filter or CI setting that names the old F1_ tests would need a look, though this is probably unusual here. In the finance class I change no method names, attributes or InlineData paths. Only comments change there, so the compiled tests are the same as before.

No new tests are needed, because no behaviour changes. The check is that the suite still builds and the same tests run and pass under their new names. A search for patterns like "B2a-", "B2b-" and "F1_" afterwards should turn up nothing in the test sources.